The encryption helper in Velverix.Utilities has misspelled names. The routine that rebuilds key and IV bytes is spelled "Unscrable" rather than "Unscramble", and the output parameters of the private Encrypt and Decrypt routines are spelled "encryped" and "decryped". The typos make the code harder to search and read, and they clash with the correctly spelled names in the methods that call them. Fix the spelling. Encryption and decryption must keep working exactly as they do now: the same inputs give the same output, and the same failure messages appear.

The public encrypt and decrypt paths do the same steps. Each calls UnscrambleDataSize twice, once for the key size and once for the IV size. It then calls UnscrableData twice to rebuild the key and IV bytes, and passes them to the private static Encrypt or Decrypt. Each step that fails throws a UnityException with a numbered message. The private Encrypt writes its Base64 result into an out parameter named encrypedData. Decrypt writes its UTF-8 string into decrypedData. The helper that rebuilds the bytes is declared as UnscrableData(byte[] data, int size, out byte[] openData).

The problem is only spelling. UnscrableData sits right next to UnscrambleDataSize, so the pair looks inconsistent. Anyone searching for "Unscramble" finds one helper and misses the other. The out parameters are also close to, but not the same as, the local names encryptedData and decryptedData in the callers. That near-match is what makes them confusing to read.

I am renaming in place rather than adding a correctly spelled wrapper next to the old name. UnscrableData is a private static method in this class, so a wrapper would only leave two names for one thing. I rename the declaration and update all four call sites: two in the encrypt path and two in the decrypt path. Renaming the out parameters of Encrypt and Decrypt does not affect callers, because they pass arguments by position. The new names match local variables in the calling methods, but those are separate methods, so the names do not collide. Within each private method, the parameter and its single assignment are the only uses, and both get updated.

I leave all behaviour alone. That means the signatures apart from the names, the exception texts and their numbering, the Base64 conversion, the UTF-8 decoding and the byte-rebuilding loop. The one odd thing I notice is that the decrypt body has inconsistent indentation. I am not touching it, so the change stays a pure rename. No other code file is meant to change. I still need to check the project for any reference to UnscrableData, such as reflection by name or a partial class. It is probably only called from here, but a string reference would not show up as a compile error.

The compiler will catch any missed call site, so a clean build is the main check. Beyond that, a test should do a round trip: encrypt a known string, then decrypt it, and compare the result to the original. It should also check that encrypting the same input gives the same Base64 output before and after the rename. That confirms that passing key and IV through the renamed helper did not change which bytes are produced. It is also worth checking that a malformed size value still raises the same numbered UnityException message as before.